The btp_IsAssignable type check for YearlyRecurrencePattern lets any exception from the marshaler escape to the native caller without it being reported. It should report the failure through the host and return an error code, like the other wrapper entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result against YearlyRecurrencePattern with no try block. If the conversion throws, the exception propagates straight out of a method that native code calls through interop. The host never gets it through ExchangeHost.ReportException, and the caller has no return value that means "failed". Since 1 and 0 already mean yes and no, I'll use -1 for failure. The same gap exists in the sibling wrappers (WeeklyRecurrencePattern, CalendarRecurrence, DSNAction, BounceResult and others), so I'm fixing it the same way everywhere instead of adding a central guard.

I wrap the body in try. I catch PyInterruptContextException first and return -1 without reporting, because that exception signals an interrupt and is probably already recorded on the host side. Every other exception goes to ExchangeHost.ReportException and also returns -1. The doc comment needs updating to match. A test should pass a handle that makes the marshaler throw, then check that it gets -1 back and that the error is reported. It should also confirm that valid handles still return 1 or 0.